The method a cell calls when a falling block lands in it has a numbered, meaningless name (SetModel2). Anyone reading the drop/landing code cannot tell what it does without opening Block. It should carry a name that says it applies a landed block, so the fall logic reads clearly.

In Block, SetModel2 builds a new BlockModel from the incoming block's BT, CT and IsTmpProp. It keeps the cell's own X and Y, and it clears IsEliminate. Its doc comment already calls this a fallen block landing: the cell takes type, colour and IsTmpProp and keeps its position, ice and red envelope. The name says none of that. The "2" only suggests a second variant of some other setter, which invites someone to swap it for a plain model setter that would overwrite the cell's own position.

I'm renaming it to SetLandedModel, with the body unchanged. The alternative is a new wrapper that keeps SetModel2, but then two names would hang around. In MainUI there are two fall-tween onComplete callbacks that land tmp._model into _lstBlocks[tx][interLastYpos], and both need the new name. I still need to search the project for any other SetModel2 callers or reflection/string uses. Because behaviour is unchanged, the only real check is that the project compiles and that a landing still keeps each cell's X, Y, ice and envelope.